Downloading calibration history from a GX-2012 fails. Its calibration records are 128 bytes, longer than the 64-byte page the blank/data scan checks, so the scan reads past the end of the page buffer. The download should complete and store the history record.

The scan steps `i` from 0 to `IRDA_GETN - 1` in strides of `recsize`. For each record it walks `j` over `recsize` bytes and checks `buffer(i + j)` against &HFF to decide whether the record holds data or is blank. The old comment already states the assumption: `IRDA_GETN` must be a whole multiple of `recsize`. A 128-byte record on a 64-byte page breaks that. On the first pass `i` is 0, and `j` runs to 127 while the buffer holds only the page, so the index goes out of range. For a record longer than the page, the page itself is the only part I have to inspect. So I cap the inner loop at `Math.Min(recsize, IRDA_GETN)`. Short records that divide the page behave exactly as before.

The alternative is to buffer a whole record before scanning. That would touch the paging logic, and the blank/data decision works fine on the first page alone. One edge case needs thought: a record whose first page is all &HFF but whose later bytes hold data would count as blank. That is probably acceptable, since records start with a header. The loop still assumes `recsize` is greater than zero, which the old comment already says, so I keep that in the comment. The test should run GX2012 `CalibrationHistoryFileRead` over a dump containing one record. It should pin the stored row, including the failed-calibration value, and a return code of 0.